The background test suite does not cover several user-facing behaviours, and it leaks state between tests. I want tests that pin down four things. Stepping the volume up from near the top clamps at full and gets announced. Setting a speed limit uses the spoken number, or the present airspeed when no number is given. In sun mode, night depends on the sun elevation against the configured sunset angle. The kneeboard builder command runs its batch file from that file's folder. The shared command lists need resetting between tests, and the cold-start test needs a running Falcon so its outcome does not depend on test order.

The fixture's reset already clears CommandsRead, SessionState, SimCommands, the DraroNo dynamic-check flag and the volume and ALSA environment variables. It leaves Globals.IcpCommands and Globals.CommCommands alone. Those are probably filled when the command set is generated, so a test that generates commands can leave entries behind for the next test. I add those two clears next to the SimCommands clear so every test starts from empty collections. This matters most for the kneeboard test, which calls CommandGen.GenAllCommand when SimCommands is empty.

The cold-start test writes the config entries, sets currentTime to 22 hours and calls StartUp.InitSequence("coldStart"). It never starts the simulated Falcon. Whatever the init sequence reads from flight data then depends on whether an earlier test left the sim running. Calling _sim.StartFalcon() before InitSequence makes that precondition explicit. The other new tests that read flight data follow the same pattern: edit the data first, then start Falcon.

For volume, the existing test drives VolumeControl through BRIDAVEX_VOLUME_FILE and checks the file and the spoken text. The new case starts the file at 95, asks for "up", and expects the file to read exactly 100 and the spoken output to contain "up". That pins two things: the step starts from the device's current value, not some cached level, and the result is capped at full rather than overshooting. I have not checked the step size in VolumeControl. The test only depends on the step from 95 being at least 5, so I need to confirm that before relying on it.

For the speed limit I set kias to 420.4 and drive GameIO.SetSpeedLimit through _proxy.Command.Segments. With "set speed limit" and "350" I expect DraroNoSpeedLimit to be 350 and DraroNoIsSpeedLimit to be true. With only "speed limit on" I expect 420. That value shows the present speed is truncated or rounded to a whole number; I need to check which one SetSpeedLimit does. Both globals are static and the fixture reset does not clear them, so a finally block restores them to 0 and false.

For day and night I turn on UseSunForDayNight, turn off UseTimeForDayNight and set SunsetSlider to "4". The comment in the test records that position 4 means -2 degrees; that mapping still needs a check against DayNightHelper. At 19 hours, an elevation of -1 should not count as night and -3 should. The afternoon time matters because the sunset angle, not a sunrise angle, is probably what applies then. The test edits flight data after StartFalcon, so I am assuming IsNight reads live data.

The kneeboard test writes a shell script named build.bat into an EzBoards folder under FalconDir and marks it executable with chmod. This needs the System.Diagnostics import. It points EzBoardsPath at the script, makes sure commands are generated, and says "start kneeboard builder". The script writes built.txt relative to its working directory. Its appearance inside the folder therefore proves the working directory was set, not just that the file ran. The command is probably launched without waiting, so I poll for up to 100 × 50 ms before asserting.